When a module in the 4x Modbus table has no ESI description, the addresses given to the modules after it come out wrong. A skipped module with one byte of inputs reserves no register at all, and one with six bytes reserves an extra one. Skipped modules should reserve exactly the registers their byte size needs, the same as described modules, so later addresses are correct.

Today AppendModbusOffset divides the byte size by two and then adds one register when that register count is odd. So it tests the parity of the wrong number. Six bytes gives 3 registers, which is odd, so it becomes 4. One byte gives 0 registers, which is even, so the module reserves nothing and the next module moves back onto its register. The comment there even presents the even-register step as intended. The mapped-module path nearby already does it correctly: it divides pdoSize by two and adds one when pdoSize itself is odd. The two paths should agree.

The smallest fix is to test offsetByteSize % 2 rather than value % 2, which is plain round-up integer division. I could route both paths through one helper. But the mapped path is correct, and I'd rather keep this a one-condition change. I'll rewrite both comments: the one in AppendModbusOffset describes the new rule, and the one near pdoSize no longer claims the two paths differ. A test should put an unmapped module with one byte of inputs ahead of a known AMAX-5051 and check that the 5051's DI0 and DI1 land at 4x5002.0 and 4x5002.1. With the old rounding they would fall one register too low.